The Vantiv request builders pad fixed-width fields with bare numbers: 76 for track and manual card data, 19 for the reversal account, 20 for street address, 9 for ZIP. Each width is repeated in several places and across files. These widths should live in one shared, named spot so every builder agrees on them and a future spec change is one edit. The output must stay byte-for-byte identical.

In this builder, swiped track data is right-aligned in a 76-character slot. Track2Data is preferred over Track1Data, and spaces are prepended when the value is shorter than 76. Otherwise the manually keyed card number, expiration and optional SecurityCode go into a temp buffer that is right-aligned to 76 the same way. A sibling builder repeats the same 76 logic. Elsewhere, 19, 20 and 9 appear for account, street and ZIP. The numbers carry no meaning at the call site, and each one appears in both the comparison and the subtraction, so editing one and missing the other would corrupt the layout.

I'll refer to shared constants through a static using of Syrator.Credit.Vantiv.Constants.RequestConstants. That keeps the call sites short, and the class probably needs creating or extending. Track data and keyed card data get separate names, TrackDataCharacterCount and CardDataCharacterCount. They share a width today, but they are distinct message fields and could diverge. Both must hold 76 to keep output unchanged. I'm not changing what happens to input longer than the slot; the existing comment notes it shifts later fields. Tests should confirm padded lengths for short track and card input and that the emitted strings match what the literals produced.